The dialer has several faults. Long messages from the phone, such as a big SMS list, arrive cut off, because only part of what the phone sends is used. When the first "control;1" command fails, the status and spoken error leave out the hint to check Bluetooth and the Asistent Link app. The paired device is named even when discovery did not find it. Repeated discovery piles up duplicate devices. The Bluetooth listener is never released, and the Run registry key is left open. The phone's full message should be used, and each of these faults fixed.

In the server thread, each accepted client gets one stream.Read into the shared data buffer. The string is then decoded from only the bytes that one call returned. A single Read gives whatever has arrived so far, not the whole message. An SMS list with many entries therefore gets cut, and the answer file holds a truncated list. The phone sends one message and then closes the connection, so end of stream marks the end of the message. I will keep reading until Read returns zero, collect the chunks in a MemoryStream, and decode the whole array once at the end. Decoding once also matters because a chunk boundary can split a multi-byte UTF-8 character such as an emoji. A length prefix would also work, but it means changing what the phone sends, and reading to end of stream does not.

Those fields are written on the listener thread and read when the timer fires, which uses the flag. Right now bNewCommandEvent is set to true before BtCommand and BtPar are assigned, so the timer could see the flag while the fields are stale. I will make the flag volatile and set it after both fields are written. The fields are then in place before the flag is published. If a payload has no "*", the code skips it as it does now.

The listener loop never calls Stop, on a normal exit or when it catches an exception, so the port stays held. I will stop the listener on both paths. The test harness comment claims that Form1 never stops its listener; with this fix that is no longer true. Runs still use separate ports. The registry key opened in the constructor and in the startup toggle handler is never closed, so I will close it in both places once it has been read or written.

In the device lookup, Ret is set to ClassCommon.PairedDevice after the loop, whether or not the paired device was found. Callers are told a device is present when it is not. I will assign Ret inside the branch that handles the paired device, so a missing device leaves Ret at its earlier value. DiscoverDevices adds to devices without clearing it first, so each rediscovery adds the same entries again. I will clear the list before the new results are added.

For the "control;1" failure, the hint about Bluetooth and Asistent Link currently goes into textBox2 only, while the status and the spoken "asistVoice:" line carry just Message. I will append the hint to Message after the socket error has been translated to "Chyba komunikace se zařízením.", so both outputs show one complete sentence. Callers that expect the bare message for that command still need checking.

The tests should pin two things. First, an "*smlst" payload much longer than one buffer read must reach the answer file whole, including the emoji translations. Second, the status and the asistVoice output must equal the full combined error text when the phone is unreachable.